When a user has no apps assigned, the app list page shows nothing at all: no message and no way to try again. The contacts search also shows a blank area when nothing matches. Empty results should show a clear "no result" area. On the app list, the user should be able to search again, so that once an app is granted it opens without restarting.

Today the app list page sets stackApps visible on the main thread and adds a card for each item in listCards. When listCards is empty the page just stays blank. The contacts page sets listView.ItemsSource in two places, after the initial load of listContact and after filtering into result, and neither one says anything when the list is empty. I plan to tie a stackNoResult area's visibility to the count at each of these points, so it shows when the count is zero and hides again otherwise. I am not adding a separate flag for this.

The app list test for a user with no apps currently cheats by granting an app before login. Instead, it should log in with nothing assigned and wait for stackNoResult to become visible. It should check that the buttonRefresh button reads "Cerca", then grant the app and click refresh. After that it should expect ListObjectSaved with MANUT01 as the session app, which is the single-app auto-open path. The list test with two apps should assert that the area is hidden. The contacts test should search "nessuno" and see the area appear, then clear the search and see three rows with the area hidden again.